The turret's aim smoothing is wrong. Horizontal and vertical input interfere with each other, and the turnSmooth setting has no real effect on how slowly the aim catches up. The turret can also keep firing while it is overheated. Aim should ease on each axis independently at the configured smoothness, and firing should stop while overheated.

When turnSmooth is above 0.05, both smoothX and smoothY go through Mathf.SmoothDamp with the same smoothVelocity field passed by ref. The X call writes its velocity there, and the Y call then starts from that value, so motion on one axis bleeds into the other. The smooth time passed in is delta, a per-frame value, instead of turnSmooth, so the inspector setting only acts as an on/off switch for the raw-input branch. I'll give each axis its own velocity field and pass turnSmooth as the smooth time. A single shared field can't be kept, because SmoothDamp updates that state on every call. A test should check that input on X alone leaves smoothY at rest, and that a larger turnSmooth converges more slowly.

HandleSHooting currently checks only tv.fireInput and shootTimer against fireRate. I'll also require the turret not to be totaled, so it stops shooting while overheated. The fire-rate timing and the dropped leftover time stay as they are. Where totaled gets set and cleared still needs a look, probably in the heat handling, so that firing resumes after cooldown.